Registering the press, drag-out and release handlers takes a lot of noise. Every call site wraps each handler in an explicit `EventDelegate.Callback` and qualifies it with `this.`. The aim is to make these registrations short and readable across the element components, with the same events firing as before.

Right now, where a component hooks `uiSprite.AddPressDragOutReleaseTrigger`, it builds each of the three handlers as `new EventDelegate(new EventDelegate.Callback(this.OnPressed))`, and the same for `OnDragOuted` and `OnReleased`. The inner `Callback` construction adds nothing. C# method group conversion lets me pass `OnPressed` straight to the `EventDelegate` constructor, and the compiler creates the same delegate. The `this.` qualifier is redundant too. So I'll use `new EventDelegate(OnPressed)` and its siblings.

I could also pass the method groups directly to `AddPressDragOutReleaseTrigger`. Whether that works depends on its parameter types, which I haven't checked, so I'm keeping the `EventDelegate` wrapper. One thing does need a look: if `EventDelegate` has more than one constructor that takes a delegate, the bare method group could be ambiguous. A compile will settle that. The same pattern in the button component and the other element files gets the same cleanup. Behaviour doesn't change, so a quick manual check that press, drag-out and release still fire is enough.